The static field in GameManager that decides whether Escape quits the app from the menu is called `ss`, which tells a reader nothing. LevelManager writes to it too. It needs a readable name so anyone touching menu or level navigation understands the flag, with behaviour unchanged.

GameManager has a public static int `ss`. Start sets it to 1. Update quits the application on Escape only when it equals 1, and Home quits regardless. The doc comment says a value of 1 lets Escape quit from the menu, and that LevelManager sets it to 2 when it returns to the menu from a level. The only problem is the cryptic name. I'll rename it to `sceneState`, which matches what the comment describes. Converting it to an enum or a bool is tempting, but that would change the type that LevelManager assigns and widen the scope. A plain rename keeps the semantics identical.

Because the field is public and static, every external reference has to move with it. LevelManager's Escape handler assigns `GameManager.ss = 2`, and that must become `GameManager.sceneState = 2`. Anything else still using `ss` would stop compiling, so I'll search the project. While I'm at it, I'll rename the single-letter ray variable `rr` in levelSave's menuClick to `ray`. There is no logic change, so a check only needs to confirm that Escape still quits from the fresh menu and no longer does after returning from a level.